The kiosk's main form code has drifted into small inconsistencies that make it harder to read and search. The completion handler for the photo print agreement screen is named after a generic "print agreement", so it no longer matches the control it serves. There is a stray double semicolon, a thread variable named like a method, a form lookup and cast that seem to point back at the form itself, and a redundant cast when opening the printer settings dialog. Tidy these up without changing behaviour, and keep the order tests passing.

The constructor wires the other sub-menus' OnComplete events to handlers named after the control: MyChooseBurn goes to MyChooseBurn_OnComplete, MyCDBurnAgreement to MyCDBurnAgreement_OnComplete, and so on. MyPrintPhotoAgreement breaks the pattern because it is hooked to MyPrintAgreement_OnComplete. That handler is also called directly from the print options path when PrinterSettings.RequestAgreement is false, passing MyPrintPhotoAgreement as the sender. Anyone searching for the photo agreement's handler by the usual naming rule will not find it. I want to rename it to MyPrintPhotoAgreement_OnComplete and update both the event subscription and the direct call. The body stays the same: it still calls MyPrintMedia.SetOrderDate and then checks for direct printing and a DirectPrintPin.

The rename has one risk outside this file. The order tests reach private members by name through a reflection helper, and one test calls "MyPrintAgreement_OnComplete" as a string. The compiler will not catch that, so the test would fail at run time unless its string is updated as well. I need to change that call to the new name. I should also search the project for any other string references to the old name, because reflection-based tests are the only places a missed rename would go unnoticed.

The other fixes are local cleanups. In the thread-safe new photo path, the Invoke call ends in ";;". The empty statement does nothing, so I will remove it. In TSLoadMedia, the thread is held in a variable named Start, so the code reads Start.Start(), and the ThreadStart is put in a separate local for no reason. I will build the thread inline from LoadMedia2.Start and give it a descriptive name. The thread is still created and started the same way.

In MyToolbar_OnExit, the code calls FindForm(), casts the result to FullForm, and calls ShowGhost and ClientSize on it. Since this class has ShowGhost available directly, it is probably FullForm itself or derives from it, and FindForm on a top-level form returns the form. So the lookup and cast only add an indirection and an unneeded cast that could throw. I will call ShowGhost and ClientSize on this directly, keeping the same offset expression with the 0.12 factor and Style.DefaultMargin. I still need to confirm that this form is never hosted inside another form, because in that case FindForm would return the outer one. Likewise, ShowDialog((IWin32Window)this) only casts a Form to an interface it already implements, so passing this works the same.

For testing, the existing direct-print test already covers the renamed handler. With DirectPrintPin set and SendDirectlyToPrinter selected, invoking the handler by its new name must still make MyDirectPrintLogin the current menu. That checks both that the reflection lookup resolves and that the behaviour did not change. The confirm-exit ghost and the media-loading thread are better checked by hand on the kiosk.